The application setup class still imports namespaces it no longer uses, including the network plugin, the validator, X509, packages and MvvmCross logging. The REST and persistence layers are being reworked, so the setup file should reference only what it actually uses and keep compiling cleanly.

The setup class in MisaNor.Core.Application pulls in Prinonor.Common.MvvmCross.Core, Prinonor.MvvmCross.Plugins.Network, MvvmCross.Logging, MisaNor.Core.X509, MisaNor.Core.Packages, and the Network and Validator service namespaces. Around it, the Refit contracts are being rewritten. IAuthenticationService now posts to /auth/login with a JSON body. IRestSyncService takes the endpoint as a catch-all route. The persistence calls drop trackDeletes and use recursive in place of withChildren. Those imports are probably leftovers from registrations that no longer live here. Keeping them means warnings at best, and broken builds if those namespaces are trimmed elsewhere.

I will keep only Prinonor.Common, the Sqlite and configuration namespaces, MvvmCross IoC and ViewModels, Refit, and the MisaNor service, database, REST and view model namespaces. The main risk is extension methods. Dropping a using can silently remove an extension or type the file still resolves, such as a logging or IoC helper. So I need to check every call in the class against the remaining imports and not rely on the IDE's unused hints alone. A build plus a startup smoke test should confirm that IoC registration still resolves the REST services and the first view model.